In multiplayer games, each player's bid gets recorded in the wrong seat. When a bid arrives, every device stores it under its own table position, not the bidder's, so bids overwrite each other and the bid tallies disagree between devices. Bids should be stored under the seat of the player who made them, and a bid entry that isn't a number should not crash the bid flow or get broadcast.

Today BidPopUp parses the bid with Int32.Parse and then calls the AddBidNumber RPC with only the bid string. On each receiving client, AddBidNumber writes into bidNumber[customTableID-1], and customTableID is the receiver's own seat. Every client therefore files every incoming bid under its own index, and the bidders' seats are lost. The fix is to pass the sender's customTableID as a second RPC argument and index by that tableID in the handler. Trying to recover the seat from the sending player on the receiving side would depend on how seats map to players, and the per-device seat remapping elsewhere is being reworked now, so sending the table ID explicitly is simpler. I also want Int32.TryParse in BidPopUp so a non-numeric entry returns early, before the UI updates or the RPC goes out.

The RPC signature changes, so every client has to run the same build. The handler still assumes tableID is between 1 and bidNumber's length. A test should check that, with three players each bidding different numbers, every device ends up with each bid at the bidder's index and the totalBids count reaches the player count.